Parts of the loot seeding plugin are hard to read. Generic type names like the ushort/int KeyValuePair are written out fully qualified and broken across many lines. The Harmony prefix signatures are hard to scan. The phase button loop copies its counter into an extra local it doesn't need. A log message is built by joining two string literals. I'd like this code made concise and idiomatic, with no change in behaviour: the same patches applied, the same prefixes matched by Harmony, the same log text, and the same phase buttons.

The phase-button loop copies `i` into a local `index` and then uses that local for `IsPhaseActive`, `PhaseNames` and `ApplyPhase`. A copy like that only matters when a lambda captures the loop variable. Here every use is a direct call inside the loop body, so the copy does nothing and I can use `i` directly. The Harmony setup builds `kvpInstance` by passing a fully qualified `System.Collections.Generic.KeyValuePair<ushort,int>`, split over several lines, to `MakeGenericMethod`. `PrefixKvp` and `PrefixSpot` spell their `IEnumerable`, `Func` and `ref` parameter types the same sprawling way. `IEnumerable` is already used unqualified, so `System.Collections.Generic` is probably imported. That means the short `KeyValuePair<ushort, int>` should resolve the same way, though I still want to confirm nothing else in the project defines a conflicting `KeyValuePair`.

The main risk is Harmony. The comment says the prefixes are found by name with NonPublic and Static. The parameters `__0` and `__1` are matched by position and type, and `ref __result` by its special name. As long as I keep the names, the `ref`, and the exact generic arguments, the compiled signatures are identical, since qualification and whitespace don't reach IL. The log string "RandomSelection patchee " + "(2 variantes)" is two constants that the compiler folds anyway. Writing it as one literal gives exactly the same text, space included.

I'm leaving the reflection logic, the prefix bodies and their `System.Random` usage alone. This is a pure tidy-up. There's no new behaviour to test, so the check is that it builds. At runtime, the log should still show "RandomSelection patchee (2 variantes)" with no patch exception. The phase buttons should still highlight and apply the right phase, and seeded loot should come out the same for a given seed as before.